The `IsAdminMode` helpers for `TextVar`, `ReportSort`, `ParameterType`, `ParameterDetail`, `Parameter`, `Report`, `ReportTree` and `ReportServerManager` can only be called as plain module functions. Code that writes them as member calls, such as `report.IsAdminMode()`, does not compile, and this may include the UI, utility and test assemblies. They should work with member-call syntax, like the other extension modules in the solution. Existing behaviour must not change: `Nothing` still yields False.

Today each `IsAdminMode` overload in `ReportServerManagerExtensions` is an ordinary `Friend` module function. It returns False when its argument is `Nothing` and otherwise forwards to the `Manager` of that object. The `ReportServerManager` overload ends the chain by reading `AdminMode`. The module's name and summary suggest these were meant as extensions. Without the `Extension` attribute, though, VB only accepts `IsAdminMode(x)`, not `x.IsAdminMode()`. Code that uses member syntax fails to build. `VariableExtensions`, `FileExtensions` and `TypeExtensions` have the same gap and get the same treatment. The assembly is also opening its `Friend` members to the UI, utility and test assemblies, so those callers probably rely on the extension form too.

I could rewrite every caller to the plain call form. That spreads the change wide and goes against the module's obvious intent, so I'm adding `<Runtime.CompilerServices.Extension>` to each overload instead. The partially qualified name matches the style in `VariableExtensions`. It probably resolves through the project-level `System` import, and the build needs to confirm that. The bodies stay exactly as they are. Adding the attribute keeps the plain-call form legal, so the internal chaining calls like `IsAdminMode(report.Manager)` and any existing plain callers keep working. Overload resolution between the eight parameter types is also unchanged.

A key edge case is that extension methods can be called on a `Nothing` receiver, so the existing null guards stay meaningful. A test should check that `CType(Nothing, Report).IsAdminMode()` returns False rather than throwing. It should also check that an object whose manager has `AdminMode` set returns True through member syntax, and that an object without a manager returns False.